Two avatar problems need fixing. When a second copy of the player model is shown and given a different hair colour, the player's own hair colour changes too, because both models use the same material. Also, after confirming an outfit in the avatar screen, if that screen then fails to reload because of a communication error, later changes are no longer noticed. Leaving the screen then skips the "この衣装で\nいいですか？" confirmation, so edits can go unconfirmed. Each model should keep its own colour, and leaving should always ask about unconfirmed changes.

In EquipManager, the hue change takes the child's SpriteMeshInstance sharedMaterial and sets _Hue, _Sat and the rest on it. Every renderer using that material is affected, so a model made with Instantiate from GameData.PlayerMeshObject recolours the player as well. I will switch to the per-renderer material so only that model's part changes.

The second problem is aliasing. ConfirmEquip assigns tmpEquipData directly to GameData.UserData.EquipData, so both names point to the same object. Normally re-entering the avatar screen probably builds a fresh temporary copy. When that reload fails on a communication error, the alias remains. Every later edit to the temporary data also edits the user data, and the check for changes when leaving finds nothing different. I could rebuild the temporary data after the failure instead. I prefer copying in ConfirmEquip, through a JsonUtility round trip, because it removes the alias whatever happens afterwards. One catch: the comment says hair colour is compared by reference, so I reassign HairHueParam to the same instance after copying. Otherwise a confirmed outfit would always look changed.

The tests should pin both behaviours down. After the skin-colour check, I instantiate a copy of the player mesh and give it hue 0.6. The screen must still show hair_back_01 at hue 0.3. A new test confirms Color3 through the shop button and stops the server. It then goes back into the avatar screen, dismisses the error, picks Color1 and presses Home. It expects the confirmation message to appear.